In the firmware update confirmation, the variable holding the text shown to the user is named `curVersion`, though it holds a whole warning or confirmation message rather than a version. The name misleads anyone reading or changing this check. It should be renamed to say what it holds, with no change to what the user sees or to the OK/Cancel outcome.

The method splits the EC300 ID on commas and takes the last field as `curReleaseNote`. It does the same with the file's version line to get `newReleaseNote`. If the two compare equal, it builds a "already installed, do you want to reinstall?" message; otherwise it builds a "You are about to replace firmware version…" message. It shows that string in an OK/Cancel box and returns false on Cancel. The string lives in `curVersion`, which reads as if it were the installed version, while the real installed release sits in `curReleaseNote` right next to it. That invites mixing them up. I'll rename it to `confirmText`. This is part of a wider naming cleanup across the project, alongside `range` and `originalParentSize`.

The variable is local and used in only these few places: the declaration, the two `string.Format` assignments and the `MessageBox.Show` call. So the rename stays inside this method. The format strings, the caption, the compare and the return stay exactly as they are, so behaviour does not change. A test, if one is wanted, only needs to check that the same two messages still appear and that Cancel still returns false.